In the money card serialization for Firebase, the local array that collects the card entries is named as if it held actions, which misleads anyone reading the rent payment code. It should carry a name that says it holds money cards, and the JSON output must stay exactly the same.

The method builds a MiniJsonObject holding renttaker and rentpayer. It then loops over _moneyCards, wraps each id in its own object and appends it to a MiniJsonArray called actionArray. That array's list is stored under the "moneyCards" key. The name actionArray probably came over from similar serialization code for actions. Here it hides what the array holds, because every entry is a money card id. I'll rename the local to moneyCardArray to match the key and the source list. I'm not touching the field names, the loop or the log text, since consumers on the Firebase side probably depend on that shape.

The variable is local, so nothing outside this method needs to change. A check should confirm that the serialized output is unchanged: renttaker, rentpayer, and a moneyCards list of {id} objects in the same order as _moneyCards, including an empty list when there are no cards.